The kitchen ticket printing code is hard to read and review. Both ticket routines name the queued dish rows for a printer `a`, and the price-building routine names the dish's unit price `t`. This happens across a long loop that works out void and reprint tags, line prices and weighed-dish descriptions. Before anyone works on the pricing or tag logic, these locals should have names that say what they hold. Printed tickets must not change at all. The same kind of cleanup is also being done in the menu and category form code.

Both ticket routines in this file take `gblprinterrow[k]` for the printer index parsed from `DocName` and keep it in a local `ArrayList` called `a`. The second routine then walks that list, casting each element to a `DataRow`. From each row it reads `indexs`, `quantity`, `dishprice`, `fee`, `freedish` and `IsColor`. The dish price goes into a `double` called `t`. That `t` is used to compute `tmpDishPrice` as price times quantity plus fee, with `spprice` subtracted when it is positive. It is also passed to `CNN.SetScalePrintString` in each language branch whenever there is a description to print in the weighed-dish format.

Nothing is broken. The problem is that `a` and `t` tell a reader nothing. In a loop this long, with nested language branches, one-letter names make it hard to tell which value is the unit price and which is the line total `tmpDishPrice`. I want the names to carry that meaning.

I'll call the list `dishRows` and the price `dishPrice`. I'm keeping the declarations where they are, keeping the separate declaration-then-assignment style, and keeping the types (`ArrayList`, `double`). I'm not switching to `var`, and I'm not changing it to a generic list. Changing the container type would mean touching `gblprinterrow` and every caller. That is a behavioural risk I don't want in a rename.

The loop counter `i` stays. It is an ordinary index. The gap check after each dish still compares it to the list's count minus one, so the blank line from `KitchenDishBlank` still appears only between dishes.

One thing to watch is the name `dishPrice`. It is close to the existing `tmpDishPrice` and to the `dishprice` column key, but it does not collide with either. C# is case-sensitive, and the column is only ever a string literal. I also need to check that neither routine already has a local or field called `dishRows` or `dishPrice` that the new name would shadow or clash with. Inside these methods the compiler would flag a duplicate local; a field of the same name would be shadowed silently, so I'll check the class too. Every use of `t` must be caught: the assignment, both `tmpDishPrice` expressions, and all four `SetScalePrintString` calls. Any one I miss would fail to compile rather than quietly use the wrong value, so that is low risk.

The same readability pass is going on in the menu and category form code. There, names like `i`, `n`, `str8`, `rowss` and `text1` become descriptive. Redundant `(object)` casts and throwaway temporaries around `Tag` and `Controls.Find` are also dropped. The kitchen printing file only needs the renames, because it has no such casts in these spots.

Since this is a pure rename, a test should fix the ticket output, not the names. Given the same queued rows for one printer, covering deleted and finished dishes, a special price, a fee, a weighed dish with a description, and `KitchenDishBlank` above zero, the data handed to `Common.PrintModule.AddData` should match line for line what it produced before. In particular the price lines must match, for example 10 × 2 + 1 giving 21, and the weighed-dish strings must match too. Running the comparison once per supported language setting, from 0 to 3, covers every branch that used the price.